When a guest who is already in a room joins a different room, the move is not covered by tests. The guest should end up in the new room alongside its host, and the room it left should close once empty. Nothing guards this behavior today.

The test currently ends with the guest as sole owner and member of "room". It then leaves, and we wait for the lobby's RoomsNames to empty. Nothing checks what happens when a player in one room asks to join another. Probably the server should drop the player from the old room, close it because it is now empty, and add the player to the target room. I want the test to pin that down and not assume it. I'll have a host open "second" using net.InRoom and have the guest call OpJoinRoom("second"). Then I wait on three things together: the guest's CurrentRoom name is "second", the lobby lists "second", and the lobby no longer lists "room". Finally I assert PlayerCount is 2.

Checking these conditions one after another could pass on a lobby update that is still in flight. Waiting on all of them in one condition avoids that. Cleanup needs more care now. With a second room open, only the guest leaving would leave "second" alive with the host. So both guest and host leave before I wait for RoomsNames to be empty. The message for that wait becomes plural to match.